The EnemyCar script has a private field called `differnce`. It is misspelled, so it is harder to read and harder to find when searching the code. The field should be spelled correctly. This is a rename only, and the traffic speed behaviour must not change. It is part of a wider cleanup of misspelled identifiers across the game scripts.

In EnemyCar, the private float `differnce` is assigned the current `traficSpeed` in two places. The first is the branch where the traffic car is within 15 of the player. The second is the branch where it is within 30 while `player.accaratorDn` is true. In both, the value is saved just before `traficSpeed` is overwritten, with `player.speed + 25` in the first case and `player.speed` in the second. I'm renaming it to `difference` in the declaration and in both assignments. The field is private, so nothing outside the class can refer to it. It isn't serialized, so no scene or prefab data depends on its name. Any other reads of it inside EnemyCar still need checking so that every use is renamed.

I'm deliberately leaving other odd names here, such as `traficSpeed` and `accaratorDn`. `accaratorDn` lives on the player controller and would need a coordinated change there. Renaming `traficSpeed` would widen the scope of this change. No behaviour test is needed. The script compiling is the check, and a quick play session should show traffic still speeding up and matching the player as before.